Several classes that hold a slot on a connection (prepared statements, result-set style objects, schema objects) each repeat the same code to look up the slot's native key and to close and free the slot. Each copy picks the runtime itself. I want this in one place so a change only has to be made once, with the same behaviour and errors as today.

Right now PreparedStatement's NativeKey, the base class's getNativeKey and the schema class's SchemaKey each branch on DatabaseManager._nonClient, call ULNET_Con_GetKey or ULNETC_Con_GetKey with the connection's _jniKey and their own _jniSlot, and throw SQLException when the key is 0. The Close methods repeat the same branch around CloseAndFreeSlot, locking the connection and skipping the native call when _jniKey is already 0. The copies differ only in the closed code and the owner name passed to the exception. So I am putting two internal methods on Connection, SlotKey and FreeSlot, which take the slot, code and owner as parameters. Each caller keeps its current code and name, so error reports stay the same.

FreeSlot takes the lock on the connection and keeps the early return when _jniKey is 0, so closing an object after its connection has closed is still a no-op. One small change: callers now reset _jniSlot after the lock is released, not inside it. I think that is fine because the slot belongs to the caller. A test should cover three cases: the closed error still names the right owner, closing twice does no harm, and closing after the connection is gone does no harm.